Character kinds are compared as bare integers all over the game code: 2 for the archer, 6, 7 and 8 for the three bosses, 9 for the training dummy. These checks appear in the NPC behaviour selection, the jump ability's target rules, the cell hover range display, stun, damage, death and boss health-bar logic. Nobody can tell from a line like `typeOfCharacter != 7` which enemy is meant, and a wrong number would go unnoticed. I want every one of these comparisons to read by name, with gameplay left exactly as it is.

Right now the NPC behaviour routine picks a branch with integer tests on `typeOfCharacter`. 2 runs the transformed wizard hunter (archer) logic, 6, 7 and 8 run the three demon boss branches, and 9 is the do-nothing type that only marks itself done so the completion poll doesn't wait on it. The jump ability refuses a target whose occupant is 6, 7 or 8. The same numbers show up in `WalkableNodeCell` for range previews and in `Character` for stun duration, boss death audio and achievements, boss health bars and the dummy hit sound. Someone reading any one of these lines has to already know the numbering.

The cause is that the values were never given names. I'll refer to them through named identifiers: `Enemies.Archer`, `Enemies.HarpyBoss`, `Enemies.DemonMastersInvoked` and `Enemies.DemonMasterTheSpeller` for the enemies, and `TypeOfCharacter.Dummy` for the dummy, which isn't really an enemy. The region headings ("Barbarian", "Priest", "Warlock") describe the bosses differently from these names. I'll leave those comments alone for now and just make sure each name maps to the same number the old check used.

The code suggests two other approaches. One is to pull the repeated three-way boss test into a helper. The other is to change `typeOfCharacter` itself into an enum. The enum would ripple through every assignment and probably through serialized prefab and scene data, where the field is stored as a number. A helper would be an extra change mixed into what should be a purely mechanical rename. I'd rather keep this step behaviour-neutral: each named value carries the old integer, and each comparison keeps its operator and its operands. Collapsing the repeated boss checks can come later.

A few things need care. The jump condition still calls `ReturnEnemyNPCinPoint` three times and dereferences the result. The surrounding comment notes that this call must cope with points where there is no enemy. I'm not touching that, because the rename must not change evaluation order or null behaviour. In the other `GameGenerator` file, one jump-kill check spells the middle boss with a lowercase "l" (`DemonMasterslnvoked`). That has to be corrected to the same identifier everywhere, or it won't resolve to the intended constant. Beyond this file, the `WalkableNodeCell` hover checks, both stun checks, both damage and death paths, the alive-branch health-bar updates, the archer kill counter and the dummy hit check all need the same substitution. I'll also search the project for any remaining bare 2, 6, 7, 8 or 9 compared against `typeOfCharacter`.

A test should pin each name to its old integer: archer 2, the three bosses 6, 7 and 8, dummy 9. That way a future edit to the constants fails loudly. On the behaviour side, it should confirm three things. The jump ability is refused onto each boss and allowed onto an ordinary enemy. Stun gives 4 turns to non-bosses and leaves bosses on their own rule. A dummy NPC only marks itself done. Checking that each boss's health bar updates on damage would cover the remaining renamed paths.